The side walls around the terrain surface take the wrong colour on the far sides. The wall at the last column of vertices in X, and the one at the last row in Z, look up their colour from a cell position one past the end of the colour grid. They should use the colour of the edge cell they sit against. The near walls already look right. The result is that the walls on two sides do not match the top surface next to them, or they pick up a colour from outside the grid. Both far walls should take the same edge colour the top surface shows there.

The wall loops step across only the two edges: `x` goes 0 then `xCount - 1`, and likewise `z` goes 0 then `zCount - 1`. Positions and heights are indexed by vertex, so `heights[x][z]` is correct at `xCount - 1`. The colour lookup `colours.ViewReference(x, z, false, …)` is different. Its extra boolean flags look like they pick the far corner within a cell, which suggests the colour data is indexed by cell. Vertex `xCount - 1` has no cell of its own. Probably the lookup falls outside the cell range, or at best lands on the wrong texel, while vertex 0 maps correctly to the near corner of cell 0.

The fix is to look up the far wall through the last real cell and ask for its far corner. I use `cx = x > 0 ? x - 1 : x` with the X-far flag set to `x > 0`. The Z-direction flags stay as they were, so the wall still spans `z` to `z + 1`. The Z walls mirror this with `cz` and the Z-far flag set to `z > 0`, and the X flags stay as they were for each segment. I could clamp the index alone, but then the far wall would take the near corner of the last cell, not the edge it touches. Using the corner flags keeps the wall matched to the top surface.

When `xCount` is 2, both passes share cell 0 and differ only in the flag, which is the intent. A count of 1 gives a zero loop step, and I am not touching that. Another wall builder does the same per-vertex lookup with `CopyBuilder` and needs the same correction, or the two renderers will disagree. A test should build a small grid with a distinct colour at each corner. It should check that every wall vertex on the far X and far Z sides gets the same colour as the matching top-surface edge vertex, and that no lookup goes past the last cell.